The UI test harness answers dialogs in a way that does not match a real user. When a queued answer closes a dialog, code the program posted in the meantime with BeginInvoke can run before the dialog's modal loop notices that the dialog has closed, and Mono does this. A flow that reopens dialogs, such as saving to a folder that does not exist, then behaves differently under test than it would for a person. Answers should take effect exactly where a user's click or key would, so these flows can be tested faithfully, including repeated attempts.

Right now AnswerDialog records the dialog's text, takes the next queued step, and hands it to dialog.BeginInvoke, so the step runs as a posted call instead of inside the timer tick. That keeps nested dialogs answerable, but a posted call is not where a user's input arrives. A real click or key is a message the dialog's own loop takes, and after handling it the loop checks whether the dialog has closed and ends before it runs anything the program posted. Mono runs posted calls inside its wait for the next message, so whatever the program posted can run before the loop sees the close. The test then follows a path no user could take.

I want the step to run at the moment the dialog's loop takes its next message. An IMessageFilter does exactly that. PreFilterMessage sees each message the thread's loop is about to dispatch, and it returns False so the message still goes through normally. I'll have AnswerDialog store the step in a module field, pending, instead of posting it. A small StepRunner filter takes that field, clears it and then runs the step. Clearing it before running matters, because the step may open a nested dialog whose own tick sets pending again, and that new step must not be lost or run twice. The try/catch that records failure and sets DialogResult.Abort moves into the stored action unchanged.

Filters belong to a thread, so the filter has to be added on the worker thread that runs body, next to the timer. It also has to be removed in the Finally block, or runs would pile up filters. pending should be reset along with failure at the start of each run, so that nothing left over from an earlier test fires. The filter runs on every message, timer ticks included, but with pending empty it does nothing.

The save-as test should capture this. It picks a missing path, confirms the error, picks the missing path a second time, confirms again, and finally picks a valid name. The test should assert that the "Der angewählte Pfad existiert nicht!" message appears at both Messages(1) and Messages(3), and that the file ends up with the right content and the right tab title.